In battle the mouse pointer always looks the same, so players can't tell what a click on the hovered tile will do. The pointer should change to show an attack, a move, an inspection or an ability target for the current troop. Outside battle it should return to normal.

Right now `BattleCursorManager` is bound in the battle installer with a plain `AsSingle()`. It only records the current tile, state and spell, and draws nothing. To make the pointer reflect the click, the manager needs four textures: attack, move, inspect and target. It also needs the battle facade, to read the current troop, what sits on the hovered tile, reach and walkability. The textures are art assets, so the installer is the natural place for them. I'll add a serialized settings field under an "Input" header and pass it in through `WithArguments`, so artists can assign the textures on the installer. The alternatives are loading from Resources or putting the textures on some other component, and both hide the dependency.

Edge cases: there may be no current troop, the hovered tile may hold an ally, an enemy may be out of reach, and the battle may end while a custom pointer is still showing. The manager should reset the pointer on `Dispose`, and `BindInterfacesAndSelfTo` should probably pick up `IDisposable` from it. The battle view test should check that the pointer shows Move on a reachable tile. It should also show Inspect on a far enemy, and Attack once the troop has moved close enough to walk up to that enemy.